Game mode, item and menu identifiers are compared and assigned as bare integers (1, 2, 5, 3) across the client and server game code. This makes the code hard to read and easy to break. Every such use should refer to named, shared values instead, and behaviour should stay unchanged.

In DeviceProcess the controller check compares GameProcess.GameMode against a literal 2 in two places. One is to decide whether device 2 must also be connected, and the other is to pick EnumDeviceProcessType.Double over Single. Elsewhere in the project the same mode values, item ID 5 and menu index 3 appear as bare integers. A reader has to know that 2 means two players. If any of these numbers changes, every copy has to be found by hand. I want one shared definition in the DyCommonData namespace that the client and the server game process can both reference. Each literal then becomes a cast of the named member.

I am keeping GameMode as an int rather than retyping the field to the enum. The server's SetGameMode(int) and the `>=` comparisons in GameProcess rely on the numeric ordering, so retyping would ripple further. The enum values must equal the old literals exactly: SinglePlayer is 1, DualPlayer is 2, PassiveBinding is 5, and UIMenuType.Device is 3. Otherwise the `GameMode >= ...` checks and the stored item IDs change meaning. A test should confirm that these numeric values hold and that the device check still requires controller 2 only in dual-player mode.